When a boss walks all the way to the end of the route instead of being killed, its boss wave never finishes, so the game stalls on that wave. A boss that gets through should end the boss wave the same way a killed boss does. It should cost the player the usual heart, and then the next wave should begin.

In GameControl, a monster that reaches the end of its route is taken out of monsterPresets and destroyed. That branch never clears the owning side's currentBossExistence, so the boss wave's gate still thinks a boss is alive. Only the death path resets that flag. The fix is to mirror the death path in the end-of-route branch. When the removed item's UnitCategory is 首领, I set GetUnitController(item.CampType).currentBossExistence to false and call ChangeStrangeState so the wave logic re-evaluates. I keep the flag where it already lives rather than have the wave logic infer a boss's absence from monsterPresets, because the death path already relies on that flag. The reset has to happen before the loop breaks.

For the test, I extend the existing boss-wave test with a second game. I advance to the boss wave and take the single preset as the boss. I then move it to the end of its route by setting step to route.Count - 2 and placing it at the last waypoint. A few frames later I assert that two full hearts remain and the wave text reads "第6波". I also rename the test so it covers both ways the wave ends, killed or gets through.